Several test classes that check number parsing under a decimal-comma culture each switch the thread culture and restore it afterwards in their own way. Some use inline try/finally blocks and others private helpers. This duplication is easy to get wrong. There should be one shared way to run test code under a named culture that always restores the previous culture, even when an assertion throws.

In LambdaFS_ReadsDecimalPointsUnderACommaCulture the test saves Thread.CurrentThread.CurrentCulture, sets "de-DE", runs the assertions in a try block, and restores the culture in finally. Other test classes repeat this pattern with small variations. VersionMetadataTests has a private InCulture helper, the UserInterface tests have InGerman, and the BlockModel test goes through CultureInfo.CurrentCulture. One Import test sets the culture inside the try, not before it. None of these are wrong, but they are copies that can drift. A missed restore would leak de-DE into later tests on the same thread and cause failures that are hard to trace.

I'll add one internal static helper in the Tests namespace that takes a culture name and an Action and restores the old culture in finally. Each call site becomes a lambda, and the System.Globalization and System.Threading usings drop out where nothing else needs them. The assertions stay inside the lambda, so exceptions still propagate and the culture is still restored. The tests' own assertions, such as the 0.25/0.5/0.0 series and 3.3 moment data, stay the same.